Editing an existing Jira sync from the sync browser is not covered by the UI tests, and it is a risky path. When the wizard reopens a saved Jira sync, it has to show the stored settings, such as the Jira server URL, the Jira project and the aqua project. The project choices must not be changeable. After Finish, the sync must still belong to the same aqua project and folder, and its configuration must still parse with the key, login and field mappings kept. Only deliberately changed values, such as the interval, should differ. Without coverage, a regression could silently detach or corrupt syncs.

The private helper CreateSyncs takes a list of active flags. For each flag it creates a project and a "Synced" folder through the ProjectManager service and saves a SyncModuleConfiguration of the "Jira Rest" module type. That configuration has no ConfigurationXml, so every sync the helper creates is an empty shell. That is fine for browser tests that only list, activate or delete syncs. It is not enough to exercise the edit path, where the wizard has to read a stored Jira configuration back and fill in its pages.

I want the helper to optionally carry a configuration XML. I'll add an overload that takes the XML first, followed by the params active flags. The existing signature will forward null, so current callers and their behaviour stay the same. I prefer this to giving every call site a new argument. I also prefer it to a new setup that saves the sync directly, because the project and folder creation logic should live in one place. Putting the string first avoids ambiguity with the params bool array.

The new test builds a JiraSyncConfiguration against a throwaway Jira instance with key "EDT". It has credentials, the Task issue type mapped to Requirement, and a bidirectional summary-to-Name field mapping. It creates one inactive sync with that XML and records the ProjectId and FolderId the server assigned. It then opens the browser, clicks the edit button for that sync, and drives the NewSyncWizardForm when it appears. The first page must show the stored server URL. After two Next clicks, the project page must have both project combos read-only. The Jira combo text must start with "Project EDT", and the aqua combo must show the sync's name, which is also the project name. The test then steps through pages 4 to 8, sets the interval on the completion page to 120, and presses Finish.

The important assertions come after the UI closes. I reload the sync and compare interval, ProjectId and FolderId in one array check, so a failure shows all three values. Then I parse the saved XML with FromXml and check that the project key and aqua login survived, and that the summary mapping is still present. This pins down two things: the edit did not reassign the sync to another project or folder, and it did not write back a configuration that can no longer be read.

Edge cases. If the wizard hits a validation failure or leaves an unexpected dialog open partway through, the UI runner only reports a timeout. To make such failures diagnosable, I'll extend that TimeoutException message in the runner. It will list the type name and caption of every form in Application.OpenForms, so the message says which dialog blocked progress. Keeping the sync inactive also stops the scheduler from running it against the fake Jira while the test is in progress.

Some things still need a look. The wizard page names and the field names the test relies on must exist: _TextEditServerUri, _ComboBoxEditJiraProject, _ComboBoxAquaProject and _SpinEditInterval. The edit path must actually make the project combos read-only and keep the stored project and folder. If it doesn't, the product code needs fixing alongside this test, probably in the wizard's edit mode and its save logic.